CAD unit location data is stored per device and tagged with a generic unit-location item type. It should be shared across the agency and carry a CAD-specific item type. That keeps stored data and log scopes consistent with the other CAD repositories, which are moving to agency or user-in-agency scope with Cad-prefixed types.

Today CadUnitLocationRepository passes RepositoryScope.Device and ItemType.UnitLocation to its BaseCollectionRepositoryUpgradable base, with "Cad" and "UnitLocation" as the path parts. The CAD repositories are being realigned together. CadUnitRepository and CadSessionRepository move to Agency scope with CadUnit and CadSession. CadIncidentRepository moves to UserInAgency with CadIncident. The log scope extensions now tag unit location events with ItemType.CadUnitLocation. So this repository should use Agency and CadUnitLocation. Otherwise its stored items and its log entries would name different types, and its scope would differ from the unit repository it pairs with.

I keep the "Cad"/"UnitLocation" path parts as they are. CadUnitRepository and CadIncidentRepository also gain a Version alias for System.Version. It probably clears an ambiguity with a type from the streaming namespace, so I add it here too. Moving from Device to Agency scope probably changes where items live. Any data already stored under device scope needs a look: it may need migrating or may be fine to drop. A test should confirm that unit locations written by the repository come back under agency scope, tagged CadUnitLocation.